The 3D layout code stops building once `Point3D` works in single precision. It probably now takes and stores float components. `SurfaceMapper3D` and `ForceDirected3DLayout` still hand it doubles. Both should compile again against the float-based point. Nodes should still get their final 3D position written to `View3D.Position`, so the next layout run picks it up, and the mapper's sphere centre should still come from its bounds.

Right now `SurfaceMapper3D` starts `center` from double literals. Its constructor sets `center.X` and `center.Y` to the middle of `bounds` and `center.Z` to `radius`, and all of those are doubles. `ForceDirected3DLayout` writes `new Point3D(box.Center.X, box.Center.Y, box.Rotation)` into `box.Node.tags[View3D.Position]` in two places. With float components, C# will not narrow double to float on its own, so every one of these spots fails to compile.

One option is to move `Point3D` back to doubles. The point type is probably shared, though, and the float form looks intended. So I convert at the edges instead. I keep `radius` and the bounds arithmetic in double, cast the results to float, make the initial literals float, and cast the centre coordinates and rotation when building the position tag. `edge.Weight` in `LayeredLayoutSolver` gets the same explicit-cast treatment.

The cost is precision: very large coordinates, or a large radius, lose digits when narrowed. Any code that reads `center` back into double math still works, because float widens to double implicitly.

I still need to check that `Initialize`, which reads the tag on the next run, handles a float-based point correctly. A test should check that a laid-out node's stored position equals its box centre and rotation within float tolerance. It should also check that the mapper's centre is the middle of the bounds, with Z equal to half the bounds diagonal.